The search box in the center list accepts several lines, and the quick-search combo box adds its own text. Today all of it is treated as one string, so pasting several names, one per line, finds nothing. Each non-blank line, and the quick-search text, should count as a separate value. A row should match when its name contains any one of them.

Right now the where-building in CenterRowsQuery trims aQuickText and adds one GetWhereContain clause on dal.GetName.Name for the whole string. The caller joins the combo box text and the MultTextBox text with a space, so two entries become one "a b" substring that matches almost nothing. I'll have the caller join with "\n" instead. On this side I split on '\n', trim each piece, which also drops a trailing '\r' from Windows line endings, and throw away empty pieces. I can't just append one AND clause per value, because that would demand that every value match. So I wrap the per-value contains clauses, each tied with OR, in a nested SqlWhere that is itself ANDed onto the plan/group/filter clauses. That keeps the OR local and doesn't let it leak past the scope conditions. With no values left, no clause is added, as before. I'll also expose the row kinds as Kinds, since the plan/group delete-and-re-add copy logic needs to walk them.

A test should pin this down: "g20\ng10\r\n" on groups returns g10 and g20, sorted by name. The trailing CRLF and the empty piece must not widen or break the result. The existing single-value "g1" case should still behave as it does today.